VerificationSubmissionFailedEventsResViewModel has no constructors of its own. Callers cannot wrap a VerificationSubmissionFailedEventsRes with a navigation context, and cannot choose whether dirty tracking starts right away, the way other entity view models allow. It needs to be constructible like its sibling wrappers, running its creation and initialisation hooks.

Today the partial class VerificationSubmissionFailedEventsResViewModel derives from BaseEntityWrapper<VerificationSubmissionFailedEventsRes> but declares no constructor in this part. So nothing here forwards an entity and INavigationContext to the base. Nothing here calls OnCreated or OnInitialised either. I'm giving it the same pair of constructors that the other wrappers such as DigitalVerificationOfficeRemarksDetailResponseViewModel and MarineCorrectiveActionDetailViewModel are getting. A two-argument overload chains to a three-argument one with isStartMarkingDirty defaulting to true. The three-argument one passes entity, context, false, isStartMarkingDirty and true to the base, then calls OnCreated followed by OnInitialised. Keeping the shape identical to the siblings makes construction predictable across view models.

OnCreated and OnInitialised probably exist as partial hooks elsewhere in this class. Some siblings call only OnInitialised, so I still need to confirm both hooks exist here. I also need to check that no other part of the partial class already declares a matching constructor. A test should construct with and without the flag and check that dirty marking starts or stays off accordingly, and that the hooks run once each, in order.